The server list in the login screen should show each row's load as a number of lit bars matching the server's state. The local server from data/Servers.ini is Free, so its row should light only the first of three bars, using the free-state sprite "xf_lc". Nothing currently checks this, so a regression would go unnoticed.

The existing server list tests only check parsed data: ports, IPs and the version string. None of them check what the login UI draws for a row. The behaviour to protect is that a row in m_ItemsGrid has three m_SpriteState children, and the server's load decides how many of them are active. The local entry in data/Servers.ini is Free, and Free means one bar.

I'll write a test that starts the game and clicks OnClickChooseServer on LoginUI. It then takes the cloned m_Preb row and collects activeSelf for every child named m_SpriteState, in order, expecting true, false, false. Matching children by name in order is better than calling Find on each one, because Find returns only the first match. The test should also pin the sprite name "xf_lc" on the first bar, so a wrong sprite cannot pass just because the bar count is right. It needs the System.Collections.Generic and UnityEngine usings, and it must call Game.Stop at the end.